The cookie helper in Halcyon.Mvc.Helpers names its local HttpCookie variable "cooky", in both the read and write methods. The name reads like a typo and makes the helper look careless. It should use a plain, conventional name. How cookies are read and written must not change.

The read method checks the key, looks up HttpContext.Current.Request.Cookies[key] and returns its Value when the cookie exists. A cookie that is present with an empty value gives back the empty string. Otherwise it falls into the else branch. The write method builds a new HttpCookie from the key and sets its Value and Expires. It then calls Response.Cookies.Set, so the last write in a request wins. Both hold the cookie in a local named "cooky". That name is unclear, and it stands out against the helper's comments, which say "cookie".

I am renaming the local to "cookie" in both methods and leaving everything else alone. That keeps the null check, the else branch, the validation throws, the expiration and the Set call as they are. It fits with the other naming cleanups in the helpers, such as stringBuilder1 becoming messages. Because the variable is method-local, nothing outside these two methods depends on it. A test should still confirm that a missing key takes the else path and an empty cookie yields "", as before.